Calling these script wrappers with an optional by-reference argument left null (PBsFound here) should work, and that argument should come back null. Today it throws, so callers must pass a value they don't need just to avoid the crash.

When the low-level Invoke returns, it copies the result out of __args[15] into PBsFound unless that field is anchored. It reads PBsFound.IsAnchored without checking whether PBsFound is null. A caller who passes no value gets a null field, so that read throws. The overload that takes primitives has a second problem. It casts __PBsFound straight to Nullable<bool>, and a null field there probably fails too, or at least does not give back a clean null.

I'll add a null check ahead of the IsAnchored test. I'll also make the primitive overload return null when the field is null, and cast only when a field is present. Catching the exception instead would hide real errors, so a check is better. Other wrappers with optional ref arguments have the same pattern and need the same fix. Tests should cover two cases: a null argument that returns null without throwing, and a supplied unanchored argument that still receives the procedure's result.